When Outlook cannot be started or attached to, the program fails silently: nothing tells the user that the session never came up. Starting Outlook should report a clear German error message to the user when it fails, instead of quietly continuing without an instance.

Today StartOutlook asks GetOrCreateOutlookInstance for an object and only calls SetOutlookInstance if the result is an Outlook Application. Any other outcome is dropped without a word, so later steps such as opening the MAPI namespace run against no instance and the real cause is lost. Because Outlook runs only once, asking COM to create "Outlook.Application" through Interaction.CreateObject already hands back the running instance when there is one. That makes a separate get-or-create path unnecessary. I can cast the result directly and wrap the call in a try/catch that shows the exception with "Outlook konnte nicht gestartet werden."

A failed cast then counts as an error too, which is what I want. GetOrCreateOutlookInstance may now have no callers, so I still need to check whether it can be removed. The other files probably need a reference to Microsoft.VisualBasic. It is also worth confirming what the Show extension does. A test should pin down that a failing start shows the message and never sets a null instance.